The VolumeLayerProperty entity, like several sibling entities, cannot be turned from a list of integer ids into deletion-marked entities. Callers that only know ids have to build and mark each instance by hand. VolumeLayerProperty should offer the same id-based deletion support and validation entry point that the other entity classes are getting.

Today VolumeLayerProperty ends with its copy logic, which assigns MinMaxType, Minimum and Maximum onto a target. It has nothing that turns an id into a stub entity flagged for deletion. Sibling entities such as CoreSampleDescription, VolumeLayerResult, IntervalRecord and the borehole types are each gaining the same pair of static helpers plus an empty ValidateEntity. I want VolumeLayerProperty to match that shape so whatever dispatches over entity types can treat them alike. The callers of these helpers probably live in other files and still need a look.

I'll add CreateEntityAsDeleted, which builds an instance with only Id set and calls MarkAsDeleted. I'll add CreateEntitiesAsDeleted, which takes a List<int> and returns a Collection<CallemexEntity>. That means adding the System.Collections.Generic and System.Collections.ObjectModel usings. A null id list should give back an empty collection rather than throw. ValidateEntity stays empty for now because this entity has no rules yet. Tests should check that a null list gives an empty collection, and that each returned entity has the right Id and is marked deleted, in input order.